The service calls that wait on a server reply each wrap their reply parsing in their own nested try/catch. That catch records `_LastError = ErrorCodes.Exception` and faults the returned task. The same boilerplate is copied across the two-factor login call, the call that returns an error code plus `WaitingFor`, and many similar methods elsewhere. This makes the handlers deeply indented and easy to get subtly wrong. I want this error handling to be uniform and declared once per call. Parsing failures should still set the last error and fault the task. Successful results must be unchanged.

Right now each continuation first checks whether the underlying call failed. If it did, it calls `tcs.TrySetException(r.Exception)` and returns. Otherwise it enters a try block that runs `unpack(r.Result)`. When that gives a non-null buffer, it reads through `StreamingManagerReuse`: for the two-factor call that is a uid and a Guid, and for the other call an `ErrorCodes` byte and the `WaitingFor` string. It then releases the stream and sets the result. A null unpack gives `null` or `ErrorCodes.NoSucces`. The catch sets `_LastError` and faults the task. The only purpose of the try is to turn a throw in parsing into a faulted task instead of leaving it lost inside the continuation.

I plan to drop the inner try/catch and attach the handler to the continuation itself with `.OnThrow(ex => ...)`. The handler keeps the same two actions: set `_LastError = ErrorCodes.Exception` and call `tcs.TrySetException(ex)`. The parsing body keeps its existing logic, one level less indented. Other service files get the same rewrite, and one of them needs a `using ZenmeTor.Service` to reach the helper. I prefer this to a shared parse-wrapper method, because each call parses a different shape. Only the failure path is common.

The risk is in how the helper behaves. I still need to confirm that `OnThrow` runs its handler for any exception thrown inside the continuation body. If it doesn't, a malformed reply would leave `tcs` pending forever and the caller would hang. The early faulted-result branch returns without throwing, so it should not trigger the handler twice. Even if it did, `TrySetException` would ignore the second call. Tests should cover three cases: a valid payload yields the expected uid and code, or error code and `WaitingFor`; a null unpack yields `null` or `NoSucces`; and a payload that makes a read throw faults the task with that exception and leaves `_LastError` at `Exception`.